The ISO/G-code viewer mishandles comments and some G codes. A program line that ends with a parenthesised comment, such as "G1 X10 (cut)", draws nothing at all, and the word written directly before a "(" is lost. Codes like G17, G20 or G28 are also taken as G1, G2 or G3 moves, so plane selection or homing lines switch the viewer into line or arc mode and the preview goes wrong. Lines with trailing comments should draw normally. Only real G1/G01, G2/G02 and G3/G03 should select move types. Both places that parse lines need the fix.

The line parser walks each line of num[count] with IndexOfAny over stopchar, cutting a word from end up to the next stop character into stringhe. When it reaches stopchar[10], the opening parenthesis, it jumps to the matching character in stopchar2 and moves end past it, without keeping the text between end and the "(". When no more stop characters are found, it always appends Substring(end). After all that, a line is skipped if nElement is 0 or if the last word is empty.

Those two pieces together explain the bug. For "G1 X10 (cut)", end ends up just past ")". That is the end of the string, so Substring(end) is an empty word. The "last word empty" test then throws away the whole line, even though it has real words. Separately, any word written right before the "(" is never stored. So I make two small changes. First, the final append happens only when end is less than the line length, so a trailing comment no longer leaves an empty last word. Second, when a "(" is found, and start is past 0 and pos is past end, the text from end to pos is stored as a word. The empty-word check can stay. It still drops blank lines and lines that hold only a comment, because those yield no word, and I will reword its comment to say so.

The G-code tests use Contains("G01") || Contains("G1"), and the same for 2 and 3. G100 is checked first, but G10, G17, G18, G19 still contain "G1", and G20 and G28 contain "G2", so they flip rapid, linea, sarco and arco. I could add more Contains exclusions, but that list never ends. Exact string equality might fail if a word carries trailing text. A regex like "G0?1(?![0-9])" covers G1 and G01, rejects any following digit, and keeps the intent readable. The G100 branch stays first. A "G01" word still contains "G0", so the more specific checks still have to come before the rapid one, and I will update the comment above the chain to say that.

The second parser, which works on a single str further down, has the same comment skip and the same Contains chain. I give it the same keep-the-word-before-the-comment rule and the same regexes. Its handling when no stop character is left may have the same empty-word problem, and that still needs a look so both paths behave the same. The Regex using directive has to be added. Static Regex.IsMatch caches patterns, so cost per word should be minor.

Some edge cases. An unclosed "(" still drops the rest of the line, as the comment says. The start > 0 guard means nothing is stored when the comment opens before any word has started. Lowercase codes are not matched, and that is unchanged from before. A code like "G1.5" would still match G1 because the lookahead only rejects digits. That is probably acceptable, but worth noting.

Tests should cover these points. "G1 X10 (cut)" gives a segment with X10 kept. "X5(note)Y3" keeps both X5 and Y3. A line that is only a comment, and a blank line, give no segment. G17, G20 and G28 leave the current move mode alone. G1, G01, G2, G02, G3 and G03 still select the right modes. G100 still clears all modes. Each test should run through both parsing paths.